The `CustomsCode` validation on the SOLNOLIA_ReportF1 model, and the same kind of code patterns elsewhere, rejects valid codes. Five- and eight-digit customs codes such as "10005" fail, although the documented rule says 2, 5 or 8 digits pass. The validation should accept exactly those lengths and reject anything else, so correct documents are not refused.

Today `CustomsCode` carries `RegularExpressionAttribute` with the bare alternation "[0-9]{2}|[0-9]{5}|[0-9]{8}". The DataAnnotations attribute only accepts a value when the first match starts at index 0 and covers the whole string. It does not retry other alternatives to reach a full-length match. On "10005", the leftmost alternative `[0-9]{2}` matches "10" and stops there. The match is shorter than the input, so validation fails. Only two-digit codes can ever pass. The same flaw affects every unanchored alternation where a shorter branch comes first: the `CommodityCode` patterns, `GoodsTNVEDCode` and the `PortCode` pattern. So I will fix them all together.

I won't reorder the alternatives longest-first. That is fragile and easy to break on the next edit. Instead I wrap each pattern as `^(?:…)$`, which forces the engine to backtrack into a branch that consumes the whole string. Null or empty input still isn't rejected by this attribute. Tests should check that "12", "10005" and "10005020" pass, and that "100", "1000", "1000502" and "1000A" fail.